The force update in ParticleCustomForce keeps the frame time, Time.deltaTime, in a local named `divider`. It is never used as a divisor. Every force expression multiplies by it. Anyone reading the directional, point or centrifugal force math is led to think something is being divided by frame time. The local should be renamed so its name says what it holds, with no change in behaviour.

Inside the loop over `pSystems`, the code sets a local to `Time.deltaTime` and then uses it in three force calculations. In the directional force it multiplies `m_trsf.forward`. In the point force it multiplies the normalized offset from `point`. In the centrifugal force it multiplies the cross product. In each case the result is then divided by a damping term built from `remainingLifetime`. The value therefore scales each force by frame time, which is the right thing for a per-frame velocity change. The name `divider` contradicts that and makes a reader look for a division that isn't there. This is a naming fix only.

I'll rename it to `deltaTime`, which matches what it holds. I considered inlining `Time.deltaTime` at each use. I'd rather keep the single read per system iteration, and a named local reads more cleanly in these long expressions. The local could also move outside the `pSystems` loop, but that would change structure beyond the rename, so I leave it where it is. Operator order and operands stay the same, so the floating-point results should be identical. The variable is local, so no other code refers to it. No new test is needed beyond checking that the particle forces look the same in the scene as before.